In the DXF cut drawings, holes and slots on the DRILL layer no longer sit on the part's outline. The outline is drawn with the cut length along X and the cut width along Y, and the cut length is now the longest side of the face. Holes, however, are still placed by a fixed projection per direction. A side board standing across ends up with its holes rotated off the board. The holes must land where they really are on the drawn outline, for every direction, so the drawings can be used for drilling.

DrillMethod maps each hole's x, y, z into the drawing with a fixed rule. Direction 1 uses (x, y), direction 2 uses (y, z), and anything else uses (x, z). All of it is offset from origin. Nothing ties this to the outline. The cut length and width now default to the longest and middle sizes of the part, so the outline's X side is always the face's longer side. For the 18×560×2000 side board, the outline is 2000 along X, but the holes are still drawn with y along X. A hole at y=37, z=100 comes out at (37,100) when it should be at (100,37).

I'll keep the direction rule only to choose which two of width, length and height form the face. I'll get the outline's lx and ly through GetVar, which I expect returns the cut length and width. If the face's longer axis doesn't match the outline's longer side, I swap the two axes. I could hard-code a swap for direction 2 instead, but that breaks for horizontal or flat parts whose length is longer than their width, and for kLength/kWidth overrides. When those variables differ from the part's real sizes, I centre the face on the outline by shifting each axis by half of (size − cut size). A square face gives no swap, and either order is fine there.

The test for the side board should expect the circle at "100,37,0". It's worth checking that panels, vbars and hbars still line up, and probably adding a case where kLength is set so the centring is pinned down.